The price list screen has a Discount column, but nothing checks what is typed into it, and saving drops it: only the item, its description and its rate are stored for each line. A price list with per-item discounts therefore comes back without them, and a nonsense value such as a negative number, text, or 150 passes without complaint. The discount should be treated as a percentage from 0 to 100. Bad entries should be refused, with a message on the cell, both while editing and when saving. Valid discounts should be saved with each item.

Today grd_ValidateCell in frmPriceList has an empty body, and nothing attaches it to the grid's event, so the grid never consults the form about a cell. ValidateGrid exists with ByRef row and column parameters, but it simply returns False. Save checks that a price level name is present, calls grd.SaveGrid, inserts the Price_List header, and then inserts one Price_List_Item per row that has a numeric rate and item ID. That insert lists only Price_List_ID, Item_ID, Description and Unit_Price, so the Discount cell's content is discarded.

I plan to keep the rule in one place, ValidateGrid. It returns True when a cell is bad, which matches the meaning of the handler's ByRef Cancel. I'll add Handles grd.ValidateCell to the handler and set Cancel from ValidateGrid, so edits are checked as the user leaves a cell. The rule applies only to ECOL.Discount. A blank discount is allowed. Anything else must be numeric, with Val at least 0 and at most 100. On failure the rule calls grd.Notify with "The discount must be a percentage from 0 to 100." on that row and column. Validation on cell exit alone isn't enough, because a value can reach the grid without passing through the cell event. So Save, after SaveGrid and before anything is written, loops from iStartRow to grd.RowCount and runs the same check on every Discount cell. It exits at the first failure with Save still False. Running this check before the header insert matters: it avoids leaving an orphan Price_List row when a later line turns out to be bad.

On insert, the discount goes in as CDec(Val(text)), so a blank cell saves as 0 rather than failing. The existing rule that skips rows without a numeric rate or item ID stays as it is. One side effect is that a bad discount on a skipped row still blocks the save. That seems acceptable, since the cell is visibly wrong. The Price_List_Item table needs a Discount column; I still need to confirm that the schema has one, or add it. The load path probably also needs to read the discount back into the grid, and I should check it.

Tests should save a list containing discounts of 0, a fraction, 100 and a blank, and confirm that the stored values are 0, the fraction, 100 and 0. They should also confirm that -1, 101 or text stop the save, leave no Price_List row behind, and raise the notification on the offending cell.